The equality helper in VelvoRix.App.Infrastructure names its SolidColorBrush pattern variables with a transliterated word, kistaA and kistaB, which doesn't fit the English identifiers used elsewhere. Rename them to clear English names so the code reads consistently. Behaviour must not change.

The comparison routine handles a few cases. First it checks that both values have the same type. Simple types go through Equals. A SolidColorBrush is compared only by Color and Opacity, so the routine does not walk its properties. The brush branch binds kistaA and kistaB. That name is Russian for "brush" written in Latin letters, while the surrounding identifiers, such as bytes and type, are English. I'm renaming them to brushA and brushB. Both are pattern variables local to this method, so nothing outside the method can refer to them and no other code needs updating. The Russian comment already says what the branch does, so I'm leaving it alone.

This is a pure rename. The type checks, the Color equality and the Opacity.Equals call stay exactly as they are. I only have to make sure both new names appear nowhere else in the method's scope, so they don't clash with another binding. The existing tests that compare equal and unequal brushes by colour and opacity should still pass without any edits, and that confirms the behaviour hasn't moved.